The random-ship message that the client receives has no way to say which battle it belongs to. The server side now sends a battle identifier with this message, as field 14 under the name "battle_id", but the client class drops it in every format: binary Thrift, JSON read with schema keys, and JSON read with field names. The client needs to read this value, keep it, write it back out, and show it in the message's debug string. Then the client can tie a random-ship offer to the right battle, and old payloads without the field still parse.

Right now MsgRandomShip has fields 1 through 13. The last one, expires_in, is an i32. The class handles fields in three places. The JSON Read takes a use_schema flag and picks either the numeric key or the field name. The TProtocol Read switches on field.ID, and the default case probably skips unknown fields. The Write emits each set field. So a field 14 sent today is probably skipped in binary and is never read from JSON, and the battle id is lost.

I'll follow the pattern the generated code already uses, rather than do anything custom. I'll add a private _battle_id string, a Battle_id property whose setter sets __isset.battle_id, and a matching bool in the Isset struct. In the JSON reader the key is "14" under schema and "battle_id" otherwise. The value is cast to string only when the key is present. In the binary reader I'll add case 14, which checks for TType.String and calls TProtocolUtil.Skip on a type mismatch. That fits the other cases and keeps a wrong wire type from breaking the read. Because battle_id is a reference type, the write guard checks that it is non-null and that it is marked set, the same way the struct field in MsgEffect is guarded. ToString gets ",Battle_id: " after Expires_in. MsgEffect gains its own fields in the same pass, so the two classes keep matching what is sent.

The edge cases are a missing key, which must leave battle_id null and unset, and an empty string, which should still be written because the guard only looks for null. Setting the property to null marks it set, but the write is still skipped. Tests should cover a binary round trip that keeps the id, JSON reads with both key styles, a payload without field 14 that keeps the old behaviour, and the ToString output.